Every player and every mob currently gets its own freshly built attack-and-roll animator controller, even though they all use the same clips. Likewise, each time the prefabs are registered, the buff and debuff assets (Stun, ZombieStench, HealBuff and the rest) are created again, so different players can end up holding different copies of what should be one effect. All characters should share one animation controller, and the effect assets should be shared too. This avoids duplicate objects and keeps comparisons between effects consistent.

Right now the player setup assigns `ch.animatorNotRoot = AttackClips()`, and the mob setup sets its Animator's `runtimeAnimatorController` to `AttackClips()` as well. So a new controller with the same triggers and clips is built for every character. `Effect<T>` always calls `ScriptableObject.CreateInstance<T>()`, names the result and configures it. Each call to `Register` therefore makes a new set of effect objects. If more than one player runs registration, their Stun or HealBuff references point at different instances, which is probably why effects that should match do not.

For the controller, I build it once at the top of `Register` and keep it in a static field, `Clips`. Both the player and mob builders then hand out that field. This relies on `Register` running before any player or mob is built, and that order still needs a look. If a character were built first, the field would be null and its animator would have no controller.

For the effects, I put a lookup at the start of `Effect<T>`: `Resources.Load<T>(name)`, returning the found asset if there is one. Only when nothing by that name exists does it fall through to creating a new instance. The rest of `Effect<T>` stays as it is. Whether a created effect actually becomes loadable under that name depends on what that remaining code does, and I should check it before relying on the sharing.

A test should register twice and assert that Stun, HealBuff and the other effects are the same references both times. It should also assert that two players and a mob all hold the identical controller.